Several pointer types in Module1 have opaque names, such as MzCursor, Ax0Record, CqfQueue, Av1Table and Bt0Node. They say nothing about what the types hold, yet helpers like AdvanceBy8, ClearVector and InsertPairs depend on them. I want names that describe each type's role: a cursor over 8-byte pairs, a vector of bit-length chunks, a pair vector, a state table and an item queue. The code should read clearly, and behaviour must stay exactly the same.

In this file, AdvanceBy8 takes and returns an MzCursor* and moves the stored int forward by get << 3, which is 8 bytes per step. RetreatPairCursor and AdvancePairCursor elsewhere treat the same type as a cursor over 8-byte pairs. ReleaseNode, FreeSlot and ReleaseNodeTail each step 12 bytes into the node, then 4 more, and pass that address to ClearVector as an Ax0Record*. ClearVector frees it as a Buffer3, and AppendChunks and VectorChunkCount treat it as a growing list of bit-length chunks. I plan to rename MzCursor to PairCursor and Ax0Record to ChunkVector, because that is what they are. The offsets and arithmetic stay untouched, so this is purely a naming change.

The rename must reach every declaration and cast in one pass, or the build breaks. That includes the other renames: CqfQueue to PairVector, Av1Table to StateTable and Bt0Node to ItemQueue. Functions named after the old types, such as CopyAx0Record, InitCqfQueue and DisposeBt0Node, follow the new names, and their callers elsewhere probably still need updating. No test needs new assertions. The existing tests should pass unchanged, and a clean compile with no leftover references to the old names shows the rename is complete.